The i900 motor feedback page fails to build because it uses resources that the device's parameter-dialog resource class does not expose. These are the tooltip texts for the calculate, select-encoder, start pole position identification and cable check buttons, the X4 terminal pictures (variants 0 to 2), and the SubD15 connector pictures for TTL, EnDat 2.x SinCos and EnDat 2.2 encoders. The page needs typed access to these texts and images so it compiles and shows the right tooltips and connector diagrams.

The resource class in Lanrovel.ParameterDialogs.Devicei900 follows the usual generated shape. Each resource gets an internal static property. Images go through ResourceManager.GetObject with resourceCulture and a cast to System.Drawing.Bitmap, as fb_no_function_70x40 already does. The motor feedback page probably refers to names the class does not have yet: tooltip strings for its buttons, the X4_0, X4_1 and X4_2 terminal pictures, and the SubD15 encoder pictures at 175x150. That is why the build breaks.

I will add one property per missing name and keep the existing pattern. Tooltips use ResourceManager.GetString and images use GetObject cast to Bitmap, both with resourceCulture so localised satellites still apply. Each property name matches its resource key exactly, because the accessor is only a lookup by that string. Loading the images or texts some other way, such as from files or hard-coded strings, would bypass localisation and break from the rest of the class, so I stay with the resource manager.

The accessors only help if the .resx actually holds entries under these exact keys with the right types, and that still needs a look. A missing key makes GetString or GetObject return null, which gives an empty tooltip or an empty picture box at run time. A key stored with the wrong type makes the Bitmap cast throw. The .resx entries and their image files probably need adding alongside, and the designer file should agree with them if it is ever regenerated. A test should resolve every new property under the invariant culture. It should assert that each string is non-empty and each image is a non-null Bitmap, so a misspelled key or a forgotten resource file fails early.